The NPC trader's interaction code has accumulated noise that adds nothing at runtime: an import the file does not appear to use, casts of the player to a base type just to show a center-screen message, and a fully qualified global reference to the talker type. It triggers IDE and analyser hints and makes short methods harder to read. I want this file, as part of a wider tidy-up across the mod, to read cleanly and build without those hints. The trader must still greet, refuse, warn and speak exactly as it does now.

Right now the interact handler sends its messages through casts such as ((Character)user).Message(...). These cover the preparing-stall case, the "Meet me at my stall to trade." case when no matching stall lies within 8 units, and the aggravated refusal. Say has the same pattern: it casts Player.m_localPlayer to Character for its fallback, and it calls talker.Say with global::Talker.Type.Normal. The casts are probably redundant because the user and the local player both derive from Character, where Message is defined. The global:: prefix is only needed if a type named Talker inside ValheimMarket would shadow the game's class. The file also starts with using System, and I can't find anything in it that needs that import. UnityEngine.Object is already written out in full at the FindObjectsByType call.

My plan is to remove the import and the casts and to write Talker.Type.Normal without the prefix. I'm not adding helper methods or extension wrappers for the message calls. That would be more code for a change meant to reduce it. Before removing things I need to check a few points. First, nothing in the rest of the file uses a System type such as Math, Random, Action or Func. Second, no Talker type exists in the ValheimMarket namespace. The lowercase talker field is not a problem. Third, neither Humanoid nor Player hides Message with a new method of its own, because then dropping the cast would change which method runs. The other files get the same treatment: unused usings go, the (Humanoid) casts before GetInventory go, and so do a superfluous ToList and an extra pair of parentheses in the stock seed.

Behaviour should not change at all, so the main check is that the project compiles cleanly and the removed hints stay gone. A manual test should confirm each path. That covers an empty site id, standing farther than 8 units from the stall, an aggravated trader, and a greeting through the talker. It should also cover the local player within 12 units when there is no talker. Every one of these should still produce the same text on screen.